When the user leaves the settings screen with the device back button, whatever they typed into the settings pages is lost, unlike leaving through OK. Backing out should keep the entered values for every page that was opened. Elsewhere, disconnecting an instrument should land the user on the instruments page.

Right now SettingsActivity does not override OnBackPressed. So pressing back just finishes the activity, and none of the page fragments write their inputs into the settings. In CADSettingsActivity, OK calls each page's save. I want back here to behave the same way. Each fragment is only created when its page is built, so I call SaveData through a null-conditional on the units, precision, coords, GPS accuracy, GPS survey, TPS survey, stakeout, misc, scan and XLive fragments. The XDo button page uses SaveButtons instead. After that I call base.OnBackPressed.

I leave the instruments fragment alone because I don't know that it has a matching save. That still needs a look. A test should edit a field on one visited page, press back, and check that the value persisted. It should also check that an unvisited page doesn't throw.

Separately, the disconnect handlers call Indicator.SetCurrentItem(0), which is the main page, but they are meant to show instruments. I make PAGE_INSTRUMENTS internal so those handlers can use it.